The mailbox backup task no longer lines up with the surrounding Exchange code that is being reorganised. Its call that builds the provider base names the drive argument by a parameter name that is probably being renamed to `driveName`, which would stop the task from compiling. It also carries a pile of `using` directives it no longer needs. I want it to build cleanly against the new shape, with the same behaviour: the mailbox provider must still stay off every drive.

Right now `ExchangeMailboxBackupTask` builds its provider base through `_providerBaseFactory`. It passes the cloud task's additional properties and then a named argument, `wellKnownDriveName: WellKnownDriveName.None`. The comment above that call explains that `WellKnownDriveName.None` is what keeps this provider off any drive. The file also imports namespaces such as the PDF data, constants, log items, helpers, the Graph enums, and the Exchange helpers and strategies. Nothing left in the task appears to use them. They are probably leftovers from logic that now lives in the split-up `ExchangeMailboxBackupFeature` partials.

A named argument on a delegate call binds to the parameter names in the delegate's declaration. So as the factory's parameter probably becomes `driveName`, this call site has to follow or the build breaks. I keep it as a named argument rather than switching to a positional one. The factory has a long parameter list, and the name makes it obvious at the call that the drive is set to none on purpose. The value stays `WellKnownDriveName.None`, so nothing about which drive the provider touches should change.

Dropping the imports is a cleanup and adds no behaviour. I still need to compile to confirm that none of them was quietly resolving a type or an extension method. I also need to check that any other callers of the same factory delegate use the new parameter name. A test should pin down that the mailbox backup task still creates its provider base with `WellKnownDriveName.None`.